The board tests include one case that bundles search revealing a hidden trap, trap disarming and once-only treasure searching into a single scenario. It is no longer wanted here, and the remaining board tests should keep running unchanged.

Today the test builds a board with NewBoard and starts the player turn. It checks that, for the second hero, square (4,2) highlights as Movement while the trap is hidden, as Disarm after SearchSecrets, and as Movement again after RemoveTrap. It then asserts that IsInRoomSearchableAndSet returns true once and false on the second call. That is three behaviours in one test, so a failure in any one hides the others. The same pass over the tests also drops a shop selling case and makes the Tower of Runes scene test check real content, so this looks like a tidy-up of the suite rather than a change to the game.

I am deleting only this fact. The neighbouring walking-over-a-hidden-trap test and the NewBoard and At helpers stay as they are. Before deleting, I still need to check whether search, disarm and the once-only treasure search are covered elsewhere. If they are not, dropping this test leaves them unguarded, and splitting it into smaller tests would be the better way to keep that coverage.